BreakApartData fails on a message whose last "~" section is an ordinary one, such as a newsletter signup that has only a ~General block. Such input should come back as a single trimmed chunk that holds the whole text, not break the parse.

In BreakApartData, each ordinary header's chunk ends at the next "~" after its start. Only ~Extra, ~Type of Insurance, ~Policy and ~Carrier List run to sourceCode.Length. When an ordinary section is last, as with a newsletter that has only ~General, IndexOf("~", startChar + 1) returns -1. Then endChar - startChar is negative and Substring throws. Multi-section leads probably never hit this, because they end with one of the sections that run to the end of the text.

The fix is small: treat -1 as sourceCode.Length, and note in the comment that a chunk with no "~" after it runs to the end. I'd rather not add ~General to the run-to-end list, because then it would swallow every later section in normal leads. The existing test for the multi-section message must still pass. A new case with Messages.Newsletter should pin the output to exactly one trimmed "~General" chunk with the company, first, last and email lines.